The shared helper class clUsoGeral has had its enumerations reorganised: database objects, object repositories, server products and constant types now use a new, consistent set of names. The column maintenance form still refers to the old members, so the project no longer builds. The form needs to work against the new vocabulary and keep its behaviour. It should show the table path and resolve the physical server, table, schema and database for the column's table. The maximum-length field should only apply to column types that have a length, and "Null" should be stored for the others.

Right now the form builds the table caption through clUsoGeral.caminhoObjeto, passing ObjetoBD.tabela for both the object and target kind. When validating, it calls caminhoObjeto again with RepositorioObjeto.servidor, then reads nomTabelaBD, nomSchBD and nomeBancoBD from clUsoGeral.objeto. The column type combo is compared against (int)clUsoGeral.TipoConstante.TipoBool in four places. The cboTipo_SelectedIndexChanged handler uses it to clear and disable txtMaximo. The validation path uses it to decide whether txtMaximo is mandatory. Both qryUpdateColuna and qryInsertColuna use it to choose between txtMaximo.Text and the literal "Null".

The problem is that none of these members match the reorganised enums in clUsoGeral anymore. The sibling forms show the new shape. ObjetoBD now has Tabela, Schema and Coluna. RepositorioObjeto has Logico and Fisico. ServidorBD has Oracle and PgSql. TipoConstante still exists but holds things like Cardinalidade. So ObjetoBD.tabela, RepositorioObjeto.servidor and TipoConstante.TipoBool no longer resolve. For the first two the mapping is straightforward. The caption uses ObjetoBD.Tabela for both arguments. The lookup that resolves the real server, schema and database uses RepositorioObjeto.Fisico, because it is the physical location of the table that gets read back from clUsoGeral.objeto. Other forms that resolve server and connection details also use Fisico, which supports this choice.

The type check is the part that needs thought. The "no length" type used to be reached through TipoConstante. Column types now live in their own TipoColuna enum, and the member to compare against is TipoColuna.Date. I am deliberately not looking for a boolean member to keep the old name alive. The intent of the check is "this type has no maximum length", and the reorganised enum expresses that through Date. I do not want to hard-code an integer either. The comparison is against cboTipo.SelectedValue, which is whatever the combo query returns. I still need to confirm that the value of TipoColuna.Date matches the code stored in the constants table for that type. Otherwise the field would be disabled for the wrong type, and "Null" would be written for a type that needs a length.

I will keep all four comparisons identical, so the UI state, the mandatory check and the persisted value cannot drift apart. A few edge cases matter. A type switch to Date must clear txtMaximo before the text is disabled. Editing an existing Date column must still send "Null", not an empty string, in the update. An empty txtMaximo for any other type must still add msgCampoObrigatorio.

Nothing else in this form should change. The uniqueness tests on txtNome and txtAlias and the use of txtTabela.Tag stay as they are. The rest of the project has to be moved to the new names at the same time, or the build stays broken. Any remaining references to TipoBool, ServidorBD.PostgreSQL or OracleServer, or to lowercase ObjetoBD members, still need a search.

A test should open the form for a table and check that the caption equals the logical path. It should then select the Date type and assert that txtMaximo is empty and disabled. Saving should produce SQL with Null in the maximum slot. Selecting a non-Date type with an empty maximum should produce the mandatory-field message. Finally, validating against a real table should fill server, schema and database from the physical repository.